The global list lookup in ServiceFacade does not line up with the rest of the partial class. It decodes the list's global ID with `WorkflowSchemaTypes.List` and carries stale imports. Lookup by ID should use the same global-list type as the download path, and the class should build cleanly.

When `args` has an `id`, this resolver turns it into a numeric ID with `FromGlobalIdToNumericId(WorkflowSchemaTypes.List, …)`. The sibling partials are moving to the current schema type names: `GlobalList` for the list download, `GlobalParticipant`, `Category`, and `Delegation`. So `List` is probably a stale name. If the type that decodes a global ID differs from the type that encoded it, the lookup breaks, so I'll use `GlobalList` here to match the download path. I won't add an alias or a fallback.

The name-based branch and the empty-name check stay as they are. The contract, messaging, fault-support and resources imports look unused, so I'm dropping them. I still need to check the other partials for duplicate field declarations and old type names. A test should take a global list ID, resolve it through the `id` branch, and get back the same numeric ID that the download path resolves.